Under Mono, the title-setup form does not recognise a list-type entry. When a row's data type is set to the list type, the "リストデータ編集" button does not become enabled, and the list editor dialog opens with the type number as its caption instead of the type's name. The form should behave the same as it does on Windows, so list entries can actually be edited there.

Today the cell handler reads combo.EditedFormattedValue from column 3 of grdTitle and compares it with the caption "リスト型" to decide whether btnListEdit is enabled. The list-edit click handler passes cell3.EditedFormattedValue to frmListEdit as the type caption. On Mono the combo cell's formatted value is the type number itself, not the display text. So the comparison never matches, and the dialog gets a number where it expects a caption.

I would stop depending on the formatted value and look the caption up from the cell's Value. Each row i of the DataType table holds type i, and column 1 of that row is the caption. The captions set in frmTitleInfo_Shown therefore still have to match the literals checked here, and I will keep a comment saying so. A fresh or empty row may hold no number, so in the check I guard with IsNumeric and fall back to an empty string. In the list-edit path I index by CInt(cell3.Value) directly. That is probably fine because the button is only enabled for a list-type row, but it is worth a look.

A test should choose the list type on a row and assert two things: the button becomes enabled, and frmListEdit receives the caption rather than the number.